The Subiekt GT integration no longer builds. The shared model's enums were renamed: InterfejsPrzewoznika.GEIS is now Geis, and the export methods, object kinds, document kinds and Poczta Polska values have new names. The GEIS parcel-kind mapping and the other converters need to compile against those names again and keep their current behaviour.

At present the GEIS converter looks up the parcel kind when paczka.Rodzaj is not empty. It calls mapowanieRodzajuOpakowaniaService.GetTyp<RodzajPaczkiInterfejsuGeis> and passes InterfejsPrzewoznika.GEIS. That member was renamed to Geis in the shared enum, so this call no longer compiles. The same lookup in the other GEIS converter breaks for the same reason. The fix is to point both calls at the new name and leave the lookup logic alone. I am not adding an alias or a cast from an integer value, because that would hide the rename and break if the numbering ever changes.

The rename is broader than GEIS, so the other converters need the same treatment. MetodaEksportuEnum values are now Ups, UpsAccessPoint, GlsDe, Gls, GlsCz, Suus, DhlParcelShop, DpdPickUp and InnyPrzewoznik. The RodzajObiektu, RodzajDokumentu and Poczta Polska enums also changed names. Any mapping rows saved under the old GEIS name probably need a check. A test should confirm that a GEIS parcel kind still resolves to the same mapped entry.